The typed DataTable setup code in the Syrofen.Domain.DataObjects namespace assigns every column default value with a redundant explicit cast, for example `(string)""`, `(int)0`, `(bool)false` and `(double)0D`. The literals already have exactly those types, so the casts add nothing. They clutter dozens of lines and trigger redundant-cast warnings from analyzers and IDEs. I'd like these initializers cleaned up so each default is a plain literal. The resulting column defaults, both values and runtime types, must stay exactly the same, so schema behavior and new-row values do not change.

Each typed table here has an initialization method. It adds the columns and unique constraints, then sets properties on those columns: AutoIncrement, AutoIncrementSeed, AllowDBNull and, most often, DefaultValue. Every DefaultValue assignment wraps a literal in a cast to the literal's own type. Examples are `(string)""` for text columns such as columnLabel and columnNotes, `(int)0` for columns like columnFieldDataType and columnOrderIndex, `(bool)false` for flags like columnIsStandardType, and `(double)0D` for columnNumericalRangeMinValue and columnNumericalRangeMaxValue. The pattern repeats across FieldType, EnumeratedTypeMember, AlternativeType, DomainElementType, SupportElementType, NumericalEngineType, ResultRecordType, NumericFormatter, StoredQuery, Product, SchemaProperties, ModelingElementFieldType, CollectionFieldType, ResultRecordFieldType and the several tables that map a FieldTypeID.

The casts are pure noise. `""` is already a string, `0` is already an int, `false` is already a bool and `0D` is already a double. Casting a value to its own type compiles to nothing, which is why analyzers flag every one of these lines. Taking them out leaves the semantics unchanged and makes the initializers easier to scan.

The one real pitfall is that DataColumn.DefaultValue is typed as object, so whatever expression I assign gets boxed with its static type. That makes the boxed type matter. If I wrote `0` for a double column, an int would be boxed instead of a double. I'm fairly sure DataColumn converts the default to the column's DataType on assignment, but I don't want to lean on that or risk a behavior change. So I keep the `D` suffix on the two numerical range columns and only drop the cast. For int, bool and string columns the bare literal already has the right type.

An alternative would be to suppress the analyzer warning for the whole file, or to regenerate the code with different settings. Suppression hides the noise without removing it, and I don't want to depend on a regeneration path I can't vouch for here. Editing the literals directly is mechanical and keeps everything else in place. That includes column creation, constraint names like "Constraint1" and "Constraint2", the AllowDBNull settings and the auto-increment configuration.

Before finishing I need to check the column declarations, because I'm trusting that each DataType really matches the literal. Most important are the int columns defaulting to `0`, including the FieldTypeID defaults on the mapping tables and ResultFieldTypeID. If any of those were declared as something like long or short, the existing `(int)0` would already have been a mismatch, and removing the cast would keep that mismatch exactly as it is. It's worth a quick look, but the cleanup itself neither fixes nor worsens such a case. Other files with the same cast style are probably getting the same treatment, and they need the same care with non-int numeric literals.

A useful test would build each affected table, or the whole dataset, and assert that every column with a DefaultValue holds an object whose runtime type equals the column's DataType, with the expected value. Empty string for text, zero for int and double, false for bool. A second check would create a new row through NewFieldTypeRow and similar methods, then confirm the fields come back with those defaults rather than DBNull. That pins down that removing the casts changed nothing observable. The double range columns in particular must still box as double.